The creature registration code for the wolf mod stores each creature in a local variable named CreatureManager1 through CreatureManager8. Those names say nothing about which wolf they hold. They also look like the CreatureManager namespace the code calls in the same statements, which makes the code hard to read and easy to mix up when editing spawn or drop settings. I want each free wolf and mob wolf variable to have a name that tells you its kind and level at a glance. Every configured value and all behaviour must stay exactly as it is.

Right now, each of the four wolf levels registers two creatures. One is a free wolf, mar_wolffreeN, which gets its own biome, a spawn chance of 20, a check interval of 800, configuration enabled, and a wolf_bombN drop. The other is a mob wolf, mar_wolfN, set to Meadows with a spawn chance of 0, a check interval of 400, configuration disabled, a coloured hide drop and WolfMeat. The locals holding them are CreatureManager1 to CreatureManager8, numbered by order of appearance rather than by meaning. Odd numbers are free wolves and even numbers are mob wolves, and you only learn that from the comment banners above each block.

The problem is readability, not behaviour. A line such as CreatureManager3.RequiredAltitude = new CreatureManager.Range(2, 1000) uses a nearly identical identifier both as a variable and as the namespace qualifier in one statement. C# resolves this correctly because CreatureManager3 is a distinct token. Still, a reader skimming it, or someone copying a block to add a fifth level, can easily get confused or pick the wrong number. Working out that CreatureManager6 is the level-3 mob wolf takes some arithmetic.

I'll rename the variables to freeWolf1 through freeWolf4 and mobWolf1 through mobWolf4. The names match the "Free Wolf Level N" and "Mob Wolf Level N" comments and the N suffix in the prefab names, so variable, comment and prefab all line up. They are lowerCamelCase, like ordinary C# locals, and no longer clash visually with the CreatureManager type prefix. I considered folding the repeated setup into a helper or a loop over level data, since the four blocks of each kind differ only in prefab name, biome and drop item. That would be a real restructuring, though, and it would make the change harder to check, so I'm keeping it to a pure rename. The duplication can be handled separately if it's worth it.

Every assignment must keep its value. Deep North, Mistlands, Plains and Black Forest stay on free wolves 1 to 4. Meadows stays on every mob wolf. The drop keys must stay paired correctly: wolf_bomb1 to 4 on the free wolves, and on the mob wolves mar_hidewolf_white, black, brown and grey in that order. Mixing up a mapping during the rename is the main risk. I'll check block by block that each new variable sits on the same creature constructor it did before.

Nothing else should need to change. These are locals, and their only uses are in the assignments right after each declaration. I still need to search the rest of the file for any later reference to the old CreatureManagerN names, for example a tweak further down, because a missed one would break the build. The RegisterPrefab calls for cubs and projectiles don't touch these variables.

There's no behaviour to test. The key check is that the project compiles, which proves there are no dangling references. Loading the mod should register the same eight creatures with identical spawn settings and drops. If configuration entries are produced for the free wolves with ConfigurationEnabled = true, they should appear exactly as before. That's probably the case, since they are likely keyed by prefab name rather than variable name, but I want to confirm it.